Locked song rows have no way to show that a song opens by reaching a player level rather than by buying it. When the song-achievement remote switch is on, a level-gated row should read "Reach level 3 to unlock", or the matching level, in place of a price, and it should not offer a buy button. The test home scene and the song list tests need to cover this, while paid unlocks keep working as they do today.

Today the test home scene builds a locked song row with a Price object that holds only its Text. The row's Button sits directly under the row, so the tests click "LockedItem(Clone)/Button" to buy. A row has no place for a description, so a song that opens by level can only look like a priced item. I want a locked row to carry a Desc text, inactive at first, for SongItem to fill in. I also want the buy button nested inside Price, so that hiding the price hides the buy option with it. Keeping the button under the row would force SongItem to hide two things separately, and the scene would no longer match the real layout.

Moving the button changes its path. The two existing purchase tests therefore have to click "LockedItem(Clone)/Price/Button" instead. Their assertions stay the same: diamonds drop to 10 and the song opens on a buy, or the shop opens with NEED_MORE_DIAMONDS when the player is short. Open and video rows keep the button on the row itself.

In the level-up test I turn on Enable_SongAchievement through remote config before Boot. With GameLevel set to 2, I check the Sky_Climb.mp3 row. Its descText should read exactly "Reach level 3 to unlock" and be active in the hierarchy, and its buttonBg should be inactive in the hierarchy. The rest of that test, playing and levelling up so the song is offered next, still has to pass with the switch on. I still need to check how SongItem decides a row is level-gated and where the localized string comes from.